When a row has no metadata value, the fallback pulls the success-compile timestamp for the application and sequence and formats it for display. That lookup already yields a date, but the code still converts it again before formatting, which adds noise. The extra step should go, with the displayed text unchanged.

When metadatavalue is empty, the code builds key1 from APPLICATION_ID and the integer SEQUENCE. If successCompiledSubs is non-null and contains that key, it passes the stored value through Convert.ToDateTime and formats it as "MM/dd/yyyy hh:mm:ss tt". Otherwise the cell falls back to "X". The dictionary values are probably already typed as DateTime, so Convert.ToDateTime just hands the same value back. Calling ToString with the format directly on the looked-up value says the same thing more plainly and skips a pointless conversion.

The format string is unchanged, and the null check and ContainsKey guard stay as they are. The output should therefore be the same, including its dependence on the current culture for the AM/PM designator. I still need to confirm the declared value type of successCompiledSubs. If the values turn out to be object or a nullable date, this call will not compile, and the conversion would have to stay.

A test should cover three cases. A row with empty metadata and a matching key should get exactly the same formatted string as before. A row whose key is missing should still get "X". A row that already has metadata should keep its own value.